Every time the list of administrations is fetched, the code opens a connection to master and one connection per user database, and it never closes any of them. On servers with many databases, or when the list is fetched again and again, these open connections build up. The pool can then run dry or the server can run short of connections. Connections should be released as soon as the work with them is done, including when a database cannot be read. The list of administrations and the way failures are logged should stay exactly as they are.

Right now the "Ophalen administraties" region creates a SqlConnection from bMaster.ConnectionString, opens it, runs sp_databases and reads the result. For every name that is not master, model, msdb or tempdb, it points b.InitialCatalog at that database, opens a second SqlConnection, reads bedrnm from bedryf, and adds an entry to administraties. Neither connection is closed or disposed anywhere. The readers from ExecuteReader are never closed either. Everything stays open until the garbage collector happens to finalize it.

That is the cause of the build-up. Each database has its own catalog in its connection string, so it probably gets its own pool. Each call leaves one unreturned connection per user database plus one against master. The exception paths are worse. If Open or the SELECT fails for a database, for example because it has no bedryf table, the catch logs the error and the loop moves on. The half-used connection is simply abandoned. The same thing happens to the master connection when something escapes to the outer catch.

I want to scope each connection with a using block: one around the master connection, and one around the per-database connection inside the try. That way disposal happens on every exit path, normal or exceptional, and no finally blocks with null checks are needed. Calling Close by hand at the end of each block would miss exactly the failure paths that leak most. The inner using sits inside the existing try, so a failing database gets its connection disposed before the catch writes to Logger and the loop continues. Disposing a connection also closes any reader still open on it. For that reason I leave the commands and readers as they are and do not wrap them too. It keeps the change small, though wrapping them would also be fine. I could reuse a single connection and switch databases on it, but that changes behaviour I would rather not touch here. The per-catalog connection string via b.InitialCatalog stays.

Some behaviour must not change. The system-database filter, the "last row wins" rule for bedrijfNaam, the empty name when bedryf has no rows, and the format of the entry added to administraties all stay as they are. count and foundDBNames move into the using scope along with the loop. As far as I can tell they are only used inside that loop, but I should check that nothing later in the method needs them. The State == ConnectionState.Closed check before Open is redundant for a newly created connection, but it does no harm, so I keep it.

Nothing outside this region needs to change. The outer try/catch still handles a failure to reach master. Because the using now disposes that connection, a failure there no longer leaves it open.

For tests, I want to run the administration lookup many times in a row against a server with several databases. The number of connections the process holds should not grow, and there should be no pool timeout. The resulting administraties must match what is produced today, with the system databases excluded and names in the "name (database)" form. I also want a case with a database that lacks bedryf: the error is logged, that database is skipped, the remaining databases are still listed, and its connection is released.